The generated P3R blueprint wrappers do not build. Passing a `ref bool` argument such as `Found`, `valid` or `need` to `ProcessEvent` no longer compiles, and struct-size arguments disagree with the parameter type. Everything needs to compile again without changing how values reach the engine.

In `SearchPerformer`, and in the matching wrappers for `DebugCheckTheurgiaValid` and `CheckNeedToAttachGun`, the ref argument goes through `Unsafe.AsPointer(ref Found)`. That call returns `void*`. C# has no implicit conversion from `void*` to `bool*`, so `new Ptr<bool>(...)` rejects it. The other parameters take `&local`, which is already typed, so only the ref-bool sites break.

The fix is an explicit `(bool*)` cast at each of those sites. I could instead give `Ptr<bool>` a constructor that accepts `void*`. I won't, because that would drop type checking for every caller just to fix a handful of generated lines.

The struct parameters pass `sizeof(T)`, which is an `int`. The `(nuint)` casts probably conflict with the `StructParam` size parameter's current type now, so I drop the casts and let the `int` flow through. The `StructParam` definition still needs a look to confirm it takes `int`.

I'll search the other generated files for any remaining `Unsafe.AsPointer` call passed straight into `Ptr<T>`. A test should first confirm the project builds. It should then confirm that a value the engine writes to `Found` reaches the caller's variable through the cast pointer.